Setting the I2C trigger type to None, InputEdge, InputRisingEdge or InputFallingEdge probably recurses back into the same property setter and overflows the stack. Choosing any of these trigger types should just set the right trigger bits and return normally.

The code is a setter that switches on value. Each of the four input-trigger cases first assigns I2CTriggerSetting = value. The InputEdge, InputRisingEdge and InputFallingEdge cases then OR the matching I2C_TRIGGER_INPUT_PLUS and/or I2C_TRIGGER_INPUT_MINUS flags into I2cNonVolatileBits. If this switch sits inside the I2CTriggerSetting setter, which seems likely, each of those assignments calls the setter again with the same value and never ends. The fix is to drop the self-assignment from those cases and leave the flag updates as they are. Routing the assignment to a backing field instead would also stop the loop, but I need to check whether the setter already stores value somewhere outside the switch. If it does, a second store is redundant.

I also need to look at the OutputHighOnMatch case and any later cases for the same pattern. Nothing shown tells me whether those cases have it. A test should set each input trigger type and confirm three things: the call returns, the expected input bits are set in I2cNonVolatileBits, and reading the property back gives the value that was set.